Both schedule dialogs crash on bad input. In the sample schedule dialog, pressing OK with a start time or duration that is not a number, or is above 255, throws instead of showing the usual error. A sampling interval above 65535 is silently wrapped to a different value. Bad text in a start or duration box also throws when the hour buttons are recoloured. Switching tabs with the keyboard does not refresh the tab. The Week column allocates a new bold font on every paint. Every bad value should be reported, the dialog should stay open, and nothing should crash or leak.

SaveSampleSchedule reads the two start times and two durations with Convert.ToByte and then checks B < 24 or B < 25. That check only covers numbers that parse. Text like "x" throws a FormatException, and "300" throws an OverflowException, before the friendly MessageBox is ever reached. The eight sampling intervals go through Convert.ToInt32, and the existing comment admits that only the low 16 bits are kept, so 70000 is stored as some other interval without any warning. HrBtns_A_Color and HrBtns_B_Color call Convert.ToInt32 on the same boxes and throw in the same way. The sibling Tx schedule form has the same problem in its HrBtns_B_Color.

For the start and duration bytes I want the least disruptive fix. I'll fold the parse into the existing condition with byte.TryParse(..., out B) && B < 24 (or < 25). Any text that fails to parse then falls into the existing else branch, so the user sees the message that is already there and bRV becomes true. This keeps the documented behaviour that fields passing their check are still written even when another field fails. For the intervals I'll validate all eight boxes before writing any of them. If one is not a whole number from 0 to 0xFFFF, I show a single "Sampling intervals should be >= 0 and < 65536 seconds" message and return true. I could mask or clamp instead, as the current code in effect does, but that writes a value the user never typed, and 65535 already means "disabled". Rejecting the input is the honest choice. Writing none of the intervals is a deliberate exception to the partial-write rule, so I'll update the summary comment to say so and drop the stale wrap comment.

The hour-button colouring should just do nothing on text it cannot use. I'll parse both boxes with int.TryParse and return early unless the start is 0–23 and the duration is 0–24, the same ranges the save checks enforce. The buttons keep their last valid colouring while the user is mid-edit.

The tab handler is wired to Click, which fires only for mouse clicks on the headers. Keyboard navigation and setting SelectedTab in code skip the refresh. I'll hook tabControlSchedule_Click to SelectedIndexChanged in both forms and keep the method name so nothing else needs to move. The Week column handler builds a new Font for column 2 on every paint and never disposes it. I'll keep one fontWeek field, create it lazily from e.TextFont's name and size, and reuse it for every paint. Both forms get the same field.

On edge cases: byte.TryParse rejects negatives and anything over 255, so "300" now gets the duration message instead of an exception. The Val < 0 check covers negative intervals. Because the interval loop returns before any interval bytes are touched, an earlier start or duration error in the same press still shows its own message as well. In the Tx form I'll also remove the stray dtyA01 = 0 that sits in the B-day block.

Tests should press OK with "x" in start A, "300" in duration B and "70000" in an interval. Each should produce exactly the expected message, leave the form visible, and keep the interval word at bytes 80–81 at 180. Another test should select the other tab, type "x" into the start box, and switch back by setting SelectedTab. The hour button's BackColor should not change, for both the sample and Tx forms.